The grid reference view has a picker to choose between national grid, UTM and latitude/longitude entry. Choosing a system does nothing, because the view never shows that system's entry form. Each choice should show its form, and the national grid form should appear when the view opens.

Today GridRef_IndexChanged has an empty body, and the constructor only calls InitializeComponent. The picker therefore changes nothing, and no entry form appears at first. The three entry forms already exist as full pages: NationalGridRef, UTMGridRef and LatLonGridRef. They are being given working handlers for reading input, going to a location and adding a waypoint. I don't want to rebuild those controls inside this view. Instead I create one instance of each page, kept in an array in the picker's order. On a selection change I move the chosen page's Content into entryHost and copy its BindingContext across. The FindPanelMainMacOS tab switching reuses page content in a similar way, moving the page's Content into TabView, though it does not copy the BindingContext.

The page instances are created once and kept, so their event handlers and state (such as the last position read) stay with them. Setting SelectedIndex to 0 in the constructor should raise the change event and show the national grid form on open. The array index follows the picker's item order, so the items in the XAML still need a check that their order matches. A test should confirm that index 0 is shown on open, and that switching systems and then switching back still shows the right form and keeps its handlers working.